While I'm batting, the camera sometimes jumps to the pitcher's view when a puck enters or leaves. That branch is meant only for when I'm fielding. While attacking, the camera should never switch to the pitcher shots. It should keep whatever view it already has.

In both places in MainObjectMyPuck, the camera logic first checks a condition that leads to the batter state (BatterIn, or BatterOut in the later block). Any other case falls through a bare else that sets PitcherIn or PitcherOut. The comment says that fallthrough is meant for the fielding case. However, it also catches every attacking situation where the batter condition fails, so the camera is probably forced into the pitcher view while Scene_Main.nowAttackPlayer is true.

I could restructure the preceding condition or add an explicit attack branch. The smallest change that matches the stated intent is to turn each else into a check on !Scene_Main.nowAttackPlayer. When neither branch matches, nowCameraState now keeps its previous value. I still need to confirm that this leftover state is acceptable wherever these paths run, and look for similar fallthroughs elsewhere.

A test should cover three cases:
- Attacking with the batter condition false leaves the camera state unchanged.
- Fielding still produces PitcherIn and PitcherOut.
- The batter path behaves as before.